The scene setup builds a flat hierarchy, so some objects that belong under another script's page end up loose at the root. BattleFlow's turn message banner should sit under MainFlow's GameObject_PanelNGUI, because MainFlow.Start turns the banner's letters on through that panel. MainCamera's TurnXButtonSprite should sit under BattleFlow's turn button. UnitSelectHandler's EnemyInfoWin and SallyWarningWin windows should hide their own title and warning labels when they are hidden. Without this, the banner's letters stay off and these sprites and labels show or hide at the wrong times.

The scene setup already fixes parents in two ways. The s_Under table lists, per script, the child fields that sit under a window's page. The naming rule covers fields like "<Name>Obj". The per-component hook handles objects that the naming rule can't reach: it assigns MapSelectHandler.ExpWinObj and touches TurnMsgHandler on BattleFlow.TurnMsgObject so that its Update runs. UnitSelectHandler's EnemyInfoWin and SallyWarningWin are not named "...Obj", so the rule never puts labelEnemyUnitTitle or LabelSallyWarning under them. Adding two rows to s_Under is the natural fit, because they are same-script pairs and hiding the page should hide the label.

The other two relations cross scripts, and s_Under can't express that because its rows are keyed to one script's fields. BattleFlow.TurnMsgObject has to go under the object registered as "GameObject_PanelNGUI", since MainFlow.Start switches the banner's letters on through that panel. I do this in the BattleFlow branch, which already exists. That branch needs braces now, because it holds two statements. MainCamera.TurnXButtonSprite goes under BattleFlow.TurnButtonObject. MainCamera has no direct BattleFlow field, so I reach it through MainCamera.MainFlowObject.GetComponent<BattleFlow>(). Both steps need a look before I rely on them. First, I have to confirm that GameObject.Registered("GameObject_PanelNGUI") resolves at the time the hook runs for BattleFlow. Second, I have to confirm that MainFlowObject is set and carries a BattleFlow when the hook runs for MainCamera. If the order or the field isn't set, it probably throws a null reference.

I also update the header comment so that it lists these cross-script parents next to the other hand-written facts. A test should check three things. TurnMsgObject's parent is the panel's transform. TurnXButtonSprite's parent is TurnButtonObject's transform. Hiding EnemyInfoWin or SallyWarningWin also hides its label. It should also check that MainFlow.Start now makes the banner letters visible.